The dialogs need a skinned push button built on MITouchButton that shows only its caption. Some of these buttons act as combo buttons and must show the drop-down arrow even when no ContextMenuStrip is attached. Today a class derived from MITouchButton cannot reuse the button's own arrow painting, so it would have to draw its own arrow. The button's text fields also need a shared way to say where a field sits, or that it is hidden. The text-alignment code should keep compiling as more types come into the project.

MITouchButton already draws the combo arrow in DrawDropDownSymbol. It takes the skinned path when SkinManager.ApplySkin is set and otherwise paints the system combo arrow. The method is Private, so a subclass like the new MIButton, which wants to add the arrow after MyBase.OnPaint when IsComboButton is set and ContextMenuStrip is Nothing, cannot call it. The simplest fix is to make it Protected. Overridable is not needed, because the subclass only calls it. Copying the drawing code into the subclass would let the two arrows drift apart in size and inset. Opening the method to subclasses is fine because it only paints onto the PaintEventArgs it is given.

In the text-alignment Select Case, I will fully qualify ContentAlignment as System.Drawing.ContentAlignment. The unqualified name is probably becoming ambiguous, or could resolve to another ContentAlignment, as new files and imports join the project. Qualifying it keeps the mapping to StringAlignment unchanged: centre values give Center, right values give Far, and everything else stays Near. I should still check whether other unqualified uses elsewhere in the class need the same treatment.

I am also adding a public nested enum describing where a text field goes. It covers near, centred or far on the whole button, vertically centred in the gutter, or above the bottom margin, with NONE hiding the field. This gives the Field1/Field2 layout a single vocabulary. Whatever reads it still needs a look to make sure NONE really suppresses drawing. A test should pin down three things. An MIButton with IsComboButton set and no menu paints the arrow. With a menu attached, it does not paint the arrow a second time. Text alignment results are unchanged.